The Meltazo UI code still refers to the Meltazo-named features enum and helper utilities from InterfacesLibrary. The shared types now go by Malcolm-prefixed names, so these references no longer line up. The controls need to build against the renamed types and keep their current behavior.

This control exposes a FeaturesID property backed by _featuresid. Both are typed as MeltazoFeaturesID and default to THXTruStudioPro. A using InterfacesLibrary directive pulls that enum in. A sibling control does the same and calls MeltazoUtil.GetResourceImageBrush and MeltazoHWProfileUtil.GetHWProfileName. The renamed counterparts are MalcolmFeaturesID, MalcolmUtil and MalcolmHWProfileUtil, and they probably now resolve from the Meltazo namespace itself or a project reference. That would make the InterfacesLibrary import stale, and I need to confirm where they actually live before I drop it.

I keep the same member names (THXTruStudioPro), the same default value and the same property shape, so callers that set FeaturesID only have to follow the type rename. I am not adding aliases or shims, because a clean rename is less confusing than two names for one enum. Other files that still use the Meltazo* names, XAML bindings included, need a search. A build plus a quick check that FeaturesID still defaults to THXTruStudioPro is enough verification.